The CEDEStateText class in the BACnetModel.EDE namespace is full of casts that do nothing. Examples are casting null to String, wrapping integer literals in (int), casting 0 and 1 to byte, and casting literal true and false to bool. They make the state-text handling harder to read and review, and they hide which conversions actually matter. Please remove these no-op casts so that only meaningful conversions remain. Behaviour, exceptions and messages must stay exactly as they are. Other EDE files are getting the same cleanup.

Several places in CEDEStateText use casts that do nothing. The argument checks in the fill method and in CompareTo start the header string as (String)null before they assign the message. The two text accessors compare texts2.Count against (int)(0) and (int)(1). The equality routine sets the byte notNull from (byte)0 or (byte)1 and returns (bool)false and (bool)true. Each of these casts converts a value to the type it already has, or to a type the compiler would pick anyway. Integer literals 0 and 1 can be assigned to a byte as constants, null can go straight to a String, and a bool literal needs no cast.

I only drop these no-op casts, and I leave the conversions that matter. The loop in the equality method still indexes with m_texts[(int)(i)] and compares i against (uint)m_texts.Count, because i is a UInt32. Removing those casts would break compilation or change how the comparison is typed. I also leave the surrounding structure alone. That includes the null-then-assign header pattern, the pragma, the Debug.Assert, and the log.Warn call. Those are separate tidy-ups, and mixing them in would make this change harder to review.

Nothing here can change behaviour. The thrown ArgumentException messages stay the same. The count thresholds stay > 0 and > 1, and the return values stay false and true. Existing tests are the right check. They should cover that the fill method rejects fewer than 2 columns with the same message, that CompareTo throws when given a foreign type, that the active and inactive accessors return "" when entries are missing, and that equality works for lists of equal and unequal length. The same kind of cleanup is being applied across the sibling EDE files, and it should be reviewed with the same rule: every removed cast must be an identity conversion.